Many pages decide whether a file lies inside an allowed folder before they read, save or delete it, and each page does this check its own way. Some results differ for folders that share a name prefix, for upper/lower case, or for trailing slashes. All these pages should behave the same way.

Right now the check is repeated by hand with Path.GetFullPath and StartsWith, and the copies don't match. The image-delete and wizard pages compare against Server.MapPath("/o/"+userid+"/") using a case-sensitive StartsWith. CreateStoreProcedure resolves the root with no trailing separator, so a sibling such as "folder2" passes as inside "folder". MgmtLogFiles adds a separator itself. Only the upload page's private IsInsideFolder handles all three cases: it trims any trailing separators from the folder, adds exactly one, and compares with OrdinalIgnoreCase. So I'm moving that helper, unchanged, into WebUti.FileUtil as a public static method. Then I'll delete the upload page's private copy and point every caller at the shared one.

Edge cases a test should cover:
- A folder given with or without a trailing slash gives the same result.
- A sibling folder with a shared prefix is rejected.
- Case differences are accepted.
- ".." segments are resolved before the comparison.
- The folder path itself, given without a trailing slash, counts as not inside, because its full path then has no trailing separator.

The remaining callers in other files still need a look.